Converting images between GDI+ and WPF in the drawing helpers does not work. A GDI image converted to a WPF bitmap, or a WPF image converted back to a GDI image, fails or comes out empty instead of carrying the original pixels and alpha. Both directions need to round-trip correctly.

Both conversion paths write a PNG into a stream and then read it straight back from that same stream. In the GDI-to-WPF path, `image.Save` writes PNG data and then a `PngBitmapDecoder` is built on the stream. In the WPF-to-GDI path, a `PngBitmapEncoder` saves into the stream and `System.Drawing.Image.FromStream` reads it. After a save, the stream's position sits at the end of the written data. The reader therefore starts at the end, sees no header, and either throws or yields no frames. That is why `decoder.Frames.Count > 0` never holds, and why `FromStream` rejects the data.

The fix is to rewind the stream to position 0 between writing and reading, in both places. I prefer this to copying the bytes into a fresh stream. The existing comments say the stream must stay open for the decoder or image's lifetime, and resetting the position keeps that one live stream without an extra buffer. This assumes the stream is seekable. It probably is a memory stream, but that still needs a look.

A test should convert an image with partial transparency each way. It should check that the result is non-null, has matching dimensions, and keeps alpha on a sample pixel.